When a band uses row layout, its column headers still sit side by side in one row, with the first header stretched over the row selectors. They don't line up with the cells, which are placed by origin and span. Each header should stand over its own cell, in the same position and width and with the same vertical spans, so the headers read as labels for the cells.

The row-layout change lives elsewhere: headers get the columns' grid-bag constraints, BandHeadersUIElement lays them out with a header layout manager, and the band's header height comes from that layout's preferred height. What is left for me is test access. The new assertions in the row-layout test need to collect HeaderUIElements from the grid. The tree-walking helpers All<T>(UIElement, List<T>), All<T>(UltraGrid) and Text already do this, but they are private to GridDrawTests.

I'd rather widen those three helpers to internal than copy the recursive walk into the other test class, since copies drift apart. Internal is enough because both test classes live in the same assembly, and the helpers' bodies stay as they are. The test should pin down several things. Each header's left edge and width match its cell's. Price shares Name's row, with the same top, and Qty starts where Name ends. Note spans from Name's top to Qty's bottom. All headers end at or above the first cell's top.